Upload and download progress reports wrong numbers: the first chunk transferred is never counted, so the percentage lags one chunk behind and never reaches 100 at the end of a transfer. Progress should track the bytes actually written and finish at 100.

In both transfer loops, the running total is updated from the wrong count. The upload loop writes `contentLen` bytes, reads the next chunk into `contentLen`, and only then adds to `partial`. The download loop does the same with `readCount` and `totalReaded`. So the first chunk is never added. On the final pass the read returns 0, and 0 is what gets added, so the total stops one chunk short of the size and the last percent shown is below 100.

The fix is to add the count that was just written before the next read overwrites it. The percent is then computed from bytes actually delivered, and on the last pass, after the final write, it works out to exactly 100. An empty file still never enters either loop, so no event fires. A test should check that the upload reports every chunk in order and ends at 100, and that the download reports more than once and finishes at 100.